The registry and app-handling code uses vague or misleading names. In the registry reader, a parameter called "node" is really a registry hive, right next to a loop over query nodes. Elsewhere, "obj", "app" and similar names hide what values hold. The code should be renamed so it reads accurately, with no change in behaviour.

In RegistryManager.InternalGetRegistryObjects, the RegistryKey parameter is named node. It is the root key that every subkey path is opened against: OpenSubKey is called on it first with each entry of query.Nodes, then with the combined path of that entry and each subkey name. Each of those entries is itself held in a loop variable called regNode, so "node" and "regNode" read as the same kind of thing when they are not. Calling the parameter hive matches its role as the base key. The rename touches only the signature and the two OpenSubKey calls. Callers pass it by position, probably, so they should not need edits, but a quick search for a named argument is worth doing.

This is part of a wider naming cleanup. An outer "app" that a lambda parameter shadows gets a clearer name. A token source property is renamed to say it is a source. A flag helper becomes IsAppFlagOff, since it returns true when the value is "0". None of this should alter behaviour. Existing registry query tests passing unchanged is the check; no new test is needed.